In the simulator adapter test helpers, the methods that read the next logged message assign the parsed result to a temporary variable only to return it on the next line. Tidy this so each helper returns the parse result directly, with no change in behaviour.

Each of the two helpers that pull the next message from the log works the same way. It finds the search token in the line and takes the JSON substring after it, trimmed. It then passes that string to its parser, `_anParser.ParseJson` in one helper and `_telririoParser.ParseJson` in `GetNextTelririoMessage`, and stores the result in a local `message` before returning it. The local adds nothing: it isn't inspected, logged or modified. So the cleanup is to return the parser call directly in both places.

I'm keeping both helpers in step rather than touching only one, so they still read alike. I'm deliberately not folding them into a shared generic helper, since that would be a larger refactor than this tidy-up calls for. Return types and parsing behaviour stay exactly as they are, so callers need nothing new. The existing tests that use these helpers should still pass unchanged, and that is the check I'll rely on.